The shared configuration enums that the GIS location code reads have new member names. Address field proximity is now expressed as Here, Near or Far. Geocoder data sources are now PelravelGeocoder, UtahGeocoder and EsriOnline. Lookup types are now Address and Intersection. The translation helpers in the GIS layer still switch on the old names, so this code no longer builds against the updated models. Address lookups, geocoder selection and proximity hints need to map from the new values again so location services keep working.

The three private and public extension helpers here are plain switch expressions. ToProximity turns the configured AddressFieldTypeProximity into the internal Proximity. ToGeoCoder turns a nullable DataSource into Geocoders. ToAddressLookupType turns GisLocationRequestLookupType into LookupRequestLookupType. Each currently matches on members named CallerLocation/IncidentCenter/None, Local/Intrado/Esri and Reverse/Street. Those names probably no longer exist on the configuration-side enums. Other form code is being moved onto renamed members at the same time, such as DataType.CodedValueCollection, MasterEntity.Narrative and BindingType.Entity, and every arm here except the throwing default now fails to compile.

I keep the internal target enums exactly as they are and only re-key the source side. That way nothing downstream of these helpers has to change. The geocoder mapping is one-to-one: PelravelGeocoder goes to Local, UtahGeocoder to Intrado and EsriOnline to Esri. For lookups, Address goes to Reverse and Intersection to Street. Proximity is not one-to-one. Here and Near both resolve to Proximity.CallerLocation, Far resolves to Proximity.None, and no configured value reaches IncidentCenter any more. I need to confirm with whoever owns the configuration model that this is the intended meaning before relying on it.

Each switch keeps its throwing default arm, so an unknown or unmapped value still raises ArgumentOutOfRangeException. A null DataSource still falls into that arm. Tests should cover every new member of each source enum against its expected target. They should also confirm that an undefined cast value still throws, and that ToGeoCoder with null throws rather than silently picking a geocoder. Any remaining callers or serialized configuration that still use the old member names need a look as well.